The rhythm training controller is harder to read and maintain than it should be. The calibration sample count of 8 is written out by hand in three places: the scheduled pulses, the progress text and the completion check. Changing it in one place and missing another would silently break calibration. The song used to build the score is held in a local named `stage`, which is easily confused with the selected stage id. The tempo and stage button loops also copy their loop variable for no reason. Tidy this up without changing any behaviour.

Calibration currently schedules a fixed run of pulses with a loop that goes to 8. The tap handler shows progress as the sample count over 8 and ends calibration once the count reaches 8 or more. These three 8s have to agree. If the scheduled pulses outnumber the completion threshold, calibration finishes early and the remaining pulses sound for nothing. If there are fewer pulses than the threshold, calibration can never finish. The count belongs with the calibration data, so I will read it from `TimingCalibration.Samples` in all three places. Keeping behaviour identical means that value should be 8, and I need to check this where it is defined.

Preview, Prepare and the music rendering path each declare a local called `stage` that holds `ItemData`, falling back to the first rhythm training song. That local is a song. It then goes into `RhythmTrainingRound.StageScore` next to `_stage`, which is the actual stage id, so the same word means two different things on one line. Renaming the local to `song` fixes that and changes nothing at runtime. Preview also wraps the expression in redundant parentheses, which can go.

In the button builder, each foreach body copies the loop variable into a local (`tempo`, `candidate`) before the lambda captures it. That is the old workaround for closures capturing a shared loop variable. Since C# 5, a foreach iteration variable is scoped per iteration, so capturing `value` and `id` directly gives each button its own tempo or stage. The copies are noise and can go. The same reasoning does not carry over to `for` loops. The calibration offsets loop is a `for`, but it captures nothing, so it is not affected.

I considered turning the calibration count into a private constant on this controller. That would remove the duplication here, but it would leave the number apart from the calibration object that stores the offsets and answers "am I done". Other pages are getting similar treatment, with synth gallery page size and name length moving into `SynthRules`, so a shared rule owned by the relevant type fits that pattern better.

Other files get the same kind of cleanup, and none of it changes behaviour. The exercises page switches to a pattern-matched `songPage` instead of a second cast. The synth page drops a redundant `target` copy. The quiz-style exercise page drops an unused `current`, an unused `result` and a `captured` copy, and renames `f` to `feedback`. I should check that nothing else in the project hardcodes the calibration sample count, for example calibration persistence or `Describe`. Anything that does should use the same shared value.

Tests should pin down three things. First, each tempo button sets its own tempo and each stage button sets its own stage, not the last value in the loop. Second, calibration schedules exactly as many pulses as it needs samples, and it stops and saves on the tap that reaches that count, not one earlier or later. Third, the progress text reports the count against the same total. Preview, Prepare and rendering should still build from `ItemData` when it is set and fall back to the first song when it is not.